The XML text cleaning routine strips every character outside the Basic Multilingual Plane. Emoji and supplementary CJK ideographs such as 𠮷 vanish from text that passes through it, even though XML allows them. Valid surrogate pairs should be kept whole. Lone, unpaired surrogates and other characters that are illegal in XML should still be removed.

Right now the cleaner iterates with foreach over chars. Each char is one UTF-16 code unit, so its value never exceeds 0xFFFF. The 0x10000–0x10FFFF branch can never match. Both halves of a surrogate pair fall in 0xD800–0xDFFF, a range none of the accepted branches covers, so both are dropped. The result is that any supplementary-plane character is silently deleted.

I'll switch to an indexed loop. At each position, if char.IsSurrogatePair(s, i) is true, I read the whole code point with char.ConvertToUtf32 and advance i one extra step when the value is above 0xFFFF. Otherwise I use s[i] as is. Since w becomes an int, appending it directly would write a number, so every Append needs char.ConvertFromUtf32(w), including the tab, LF and CR case. A lone surrogate still matches no range and is dropped. Passing one to ConvertFromUtf32 would throw, so it must never reach an Append. Tests should cover three things: control characters and U+FFFE removed while tab, LF and CR are kept; "𠮷 😀" preserved unchanged; and unpaired high and low surrogates stripped.